Fetching region allocation data by partition-key prefix fails in practice. The table service cannot handle a starts-with filter, and the resulting error is swallowed as a null result. Single-record lookups have the same problem: any query failure looks like "record not found". Prefix lookups should actually return matching rows. A genuine failure should reach the caller, and only a real miss should produce null.

The prefix lookup currently filters with PartitionKey.StartsWith(prefix). The table query provider has to translate that, and the service has no starts-with operator, so the query fails. The surrounding catch then turns the failure into a null result. I'll express the prefix as a key range instead: keys that compare greater than or equal to the prefix and less than an end key. The end key is the prefix with its last character incremented by one. CompareTo is something the provider can turn into ge/lt comparisons. Two edge cases need a look: an empty prefix would break the Substring and index arithmetic, and a last character of char.MaxValue would wrap. I should check how callers build the prefix.

In the single-record lookup, catch (Exception) { return null; } hides everything. I'll narrow it to a DataServiceQueryException whose response status is 404, since that is how the service reports a miss, and let every other error propagate. This follows the same shift toward surfacing failures as SetAzureTableContextDefaults, which now rethrows its NullReferenceException. Callers that relied on null for any error probably need review. Tests should pin three things: a prefix query returns only keys inside the range, a 404 yields null, and other query errors throw.